Choosing a printer on the home screen should make the app ask the support server what services that device offers. When the device has a subscription plan, the app should then show the plan's introduction dialog for it. Nothing checks this flow from start to end today. A regression could stop the fetch or the dialog and no test would fail. I want a test that drives the real home screen through choosing a device. It should confirm that the current device ends up with the subscription capability from the server, and that the introduction is shown for that same device.

The existing tests in this class load view models through MvxViewModelLoader and record which screens are shown, for example the scan-before and document-select navigation. None of them covers what happens after TopViewModel.ChooseDevice. In that step the device context is probably populated from the support server, and the introduction dialog service is invoked. Both are side effects that run through services and not through screen navigation, so the screen-recording approach won't see them.

I don't want the test to depend on the real support server. ShenlongSupportServerService seems to read its base address from an environment variable named by ServerSetting. I can point that at a local HttpListener. I pick a free port by opening a TcpListener on loopback port 0, reading the port and closing it again. I then serve one canned JSON answer for every request. That answer has a ServiceCapabilities entry with the registration-link ID and the titles, descriptions, redirect page and image URLs the parser probably expects. The image URLs point back at the same listener. Every request, pictures included, gets the same bytes. That only matters if image loading is strict about content, which still needs a look. A mock of the support-server interface is the other option, but the service probably isn't injected as an interface here. The environment variable lets the real parsing code run.

For the dialog I register a small fake ISubscriptionServiceIntroductionDialogService. It stores in a static field the DeviceContext it was shown for. It has to be static because Mvx builds a new instance per resolve, and the test never holds the instance. The real CheckSubscriptionModeService and CheckUseBrYnSvcService go into Mvx as well, so the decision to show the dialog runs through production code.

The device comes from TopViewModel.SearchDeviceActually with CreateDiscoverCondition(false, null, null), the same discovery the app uses. ChooseDevice is awaited synchronously with Wait. Afterwards I read DeviceManager.CurrentDevice and assert two things. ServiceInformation.HasSubscriptionServiceCapability must be true, which proves the server answer was fetched and parsed. The fake dialog must also have been shown for that exact context, checked with Assert.Same and not just "shown at all".

Cleanup matters because the environment variable is process-wide. A finally block resets it to null and stops the listener, so other tests don't talk to a dead port. The listener loop checks IsListening. Once Stop is called, GetContext will probably throw on the background task. That exception is unobserved and should not fail the test, though it is worth keeping in mind if the runner turns out to be strict about it.